Two local names in the ship terminal's moon-grouping code say the wrong thing about what they hold. The variable holding a route's normalized display name is called as if it were always a planet, and the result of comparing order tokens is named as if it were a rank comparison. This misleads anyone reading or extending the grouping logic. Rename both so they match their contents, with no change in behaviour.

In the loop over `routeNames`, the value taken from `names[1]` is the route's display name, as the comment above it says ("Display name and noun"). It is normalized and held in `planetKey`. Not every route is a planet, though Gordion, for example, is a moon. The name is also used in the exclusion check, the lookup in `configured`, the Gordion special case and the tuple added to `ordered`. Calling it `displayKey` matches the comment and sits naturally beside `nounKey`. Later, in the `byOrder` comparison, the code compares values from `order`, which the nearby comment describes as tokens. Those values are not ranks, so the local `byRank` is misleading. That matters more here because a real `rank` variable exists earlier in the file. `byToken` says what is actually being compared.

Both are purely local renames. Every use sits inside the same loop body or lambda, so nothing outside them has to change. The logic stays the same: the Gordion check still compares against "gordion", ties still fall back to `left.CompareTo(right)`, and the rank fallback to `configured.Count` is untouched. I keep `rank` as it is, since it really is a configured rank. No new test is needed. The existing grouping and ordering tests should pass as they are, and that confirms the behaviour did not change.